The server test for device status and start/stop starts the "Virtual" reader with no emulated environment behind it. It also writes the reader's last login message by hand, so the check on that message only reads back what the test itself set. The test should run the virtual reader against a real Virtual Site Survey (the RFID emulator window) so that the login message and the stop activity come from the reader. It must also still run on a test thread that pumps no messages, and it must release the emulator afterwards.

Today `startServer` builds a project with the readers "Dock" (1) and "Virtual" (2) under a sync manager whose licence refuses. The project has no emulated environment. The test then calls `pVirtual.start()` on a bare emulated reader and sets `LastLoginResult = "Login OK"` itself before it asks the server for `getDeviceLastLoginMessageByName("Virtual")`. That assertion proves only that the server passes a string through. It does not prove that an emulated reader, started as `frmReaderListStartStop` would start it, reports its own login result.

I want the project to own a `frmRfidEmulator` as its `EmulatedEnvironment`. The test then hands that environment to the virtual reader through `setEmulatedEnvironment`, taken from `m_pSyncMgr.ProfileMgr.EmulatedEnvironment`, before it starts the reader. The hand-written login message goes away, and the expectation becomes "Emulated", which I expect is what the emulated reader records on a successful start. I will confirm that string against the reader's code before I rely on it. Keeping the manual stub is tempting, but it hides the path I actually care about.

The emulator is a form. Creating a WinForms control on a thread probably installs a Windows Forms synchronization context on that thread. The test thread pumps no messages, so anything the server or the readers post to that context would never run, and the test would hang or miss events. Right after the emulator is built I clear the context with `SynchronizationContext.SetSynchronizationContext(null)`, so the server and the readers run without one, as they did before. The summary comment on `startServer` should say this, because the reset looks pointless without the reason. One edge case: if anything else in `startServer` creates a control later, it could install the context again. The reset has to come after the last form is created, before the sync manager starts.

With a real environment behind the reader, the "Virtual Reader stopped" activity may no longer be recorded by the time `stopDeviceByName` returns, so reading `Activities.Last()` at once could be racy. I will switch that check to `waitFor` on the same expression, the same way the test already waits for `ClientCount == 0`. The teardown also needs to change. After `stopServer()` it should dispose `m_pSyncMgr.ProfileMgr.EmulatedEnvironment`, so the form and its handles do not outlive the test or carry over into the directory cleanup that follows. That disposal sits inside the existing null check on `m_pSyncMgr`.

The test should pin down several things. The virtual reader starts with the emulator attached, and the server reports it running while "Dock" is not. Its last login message is the one the reader set, not one the test injected. The licence still refuses starts by id and by name. Stopping by id and by name still works, and the stop activity eventually reads "Virtual Reader stopped". The existing count of client calls and the return of `ClientCount` to zero should stay as they are.